A multi-frame grayscale byte secondary capture image (SOP class 1.2.840.10008.5.1.4.1.1.7.2) probably does not come out as a multi-frame image with one Frame node per frame in the converted tree, the way an X-ray angiographic multi-frame image does. It should appear as an MFImage with its frames nested beneath it, so that per-frame navigation also works for secondary capture material.

Today the test AMultiFrameImageGetsOneFrameNodePerFrameBelowIt covers only the XA SOP class. It builds a file from the XA dump and checks for an XRayMFImage line, three Frame lines after it, and that the first Frame is indented deeper than the image. Because of that, the tree-building code's handling of the multi-frame secondary capture class is not tested. It probably does not give that class an MFImage node with frames at all, and I still need to look at where the SOP class is mapped to a node type and make sure 1.2.840.10008.5.1.4.1.1.7.2 maps to MFImage and gets frame children the same way XA does.

For the test, I turn the fact into a theory over pairs of SOP class and expected node name. I reuse the XA dump but replace its SOP class string, so the three-frame content stays the same and only the class differs. The file is renamed to "mf" because it is no longer only XA. The indentation check currently hard-codes 'X', so I compare against the first letter of the expected type instead. That keeps the assertion correct for MFImage as well. The test should pin down both the node name for each class and exactly three Frame nodes nested under it.